When a recompiled ARM9 routine returns by popping an address into the program counter, the CPU state flag (CPSR bit 5, Thumb) is set from the low bit of R14, not from the address actually popped. These often differ: R14 can hold an unrelated value at that point. The result is that execution can come back in the wrong instruction state, ARM instead of Thumb or the reverse. The Thumb bit on every such exit, including the normal-return and tail-jump paths, must follow bit 0 of the address being jumped to. This is the architectural behaviour.

In this routine each indirect exit has the same structure. A popped value sits in a local such as `jump_target_0` or `jump_target_1` and is masked with `~1U`. It is then compared against `__base_lr__` and against internal block addresses like `0x0202165C` or `0x02021676`. When it matches `__base_lr__`, the code writes CPSR and returns, or breaks out of the loop in the third site. Otherwise it saves R14 into `ra`, calls `IndirectJump` and then `TailJump(ctx, ra, __base_lr__)`, and writes CPSR. In both cases the new bit 5 is computed as `(ctx.R14 << 5) & 0x20`, so the Thumb state comes from R14.

That is the bug. On ARM9 a load into PC takes its state from bit 0 of the loaded value, and the loaded value here is the jump target, not R14. On the direct-return path nothing in this routine sets R14 to the popped value, so R14 is probably whatever the function body last left there. On the tail path, R14 after `IndirectJump` and `TailJump` depends on what those helpers and the callee did, which I still need to check, so it is not a dependable source. The value that matters is already in a local, so I take the bit from `jump_target_0` or `jump_target_1` directly. The same mistake appears in many other recompiled functions, and each one gets the same fix, using its own popped or jump-target local (`pop_3`, `lr_21`, `RI` and so on). The comments that said the bit follows R14 are reworded to say it follows the return address.

I could instead assign R14 from the target before the existing write and leave the expression alone. That would change R14 as the caller sees it, which is a side effect an exit path should not have. Changing `WriteCPSR`'s callers to go through a shared helper would also touch more code than needed. Swapping the operand keeps the existing `(x << 5) & 0x20` form, and that form already isolates bit 0. It leaves the comparisons, the `goto`, the `continue`, the cycle accounting and the `0xFF` mask argument exactly as they are.

The edge cases are in the branches that do not reach this write. The matches that `goto __r_0x0202165C` or `continue` to `0x02021676` stay inside the routine and never set the Thumb bit there. That is unchanged, and I am not altering it here. The masked comparison ignores bit 0, so an odd target that equals `__base_lr__` still returns normally, and only the written state differs. On the tail path I rely on the jump target's bit being the right one, which matches how the other functions are being fixed.

A test should call this routine with a stack whose popped return address is odd, meaning Thumb, while R14 holds an even value. It should assert that CPSR bit 5 is set on return. The reverse case should also be tested: an even popped address with an odd R14 must leave bit 5 clear. The tail-jump path should get the same pair of checks, with an unrelated target handled through `IndirectJump`.